The respawn fade script keeps each renderer's original material in a list named `shaderList`. That name suggests it holds shaders when it actually holds `Material` objects. Anyone reading the code that saves and restores materials can be misled about what gets put back onto the kart's renderers. The list should be named for what it contains, and behaviour should stay exactly the same.

In `Start`, the script bumps `kartRole.shieldStatus` and gathers the kart's renderers into `renderList`. For each renderer it records `sharedMaterial` in `shaderList`, swaps in the alpha material `mat`, and copies the original `mainTexture` across. In `OnDestroy` it assigns each stored entry back as `sharedMaterial`. Every element is a `Material`, so "shader" is simply the wrong word. The naming muddle is worse because `renderList[i].material` versus `sharedMaterial` already makes this code easy to misread. I'm renaming the field to `materialList` and updating all of its uses: the `Clear` in `Start`, the `Add`, the `mainTexture` read, and the restore loop.

This is a pure rename, so nothing changes at runtime. The material list is still filled in `renderList`'s order, which keeps index `i` pointing at the same renderer when the material is restored. The field is private and is only used by name inside this class, as far as I can tell. Tests only need to confirm that the project still compiles and that a respawned kart gets its original shared materials back after the fade ends. A similar parameter rename happens in `PageArrowControl.SetAlpha` at the same time.